The ending credits text does not spread evenly between its top and bottom positions. The lines sit too close together, so the last one stops short of the bottom position. The gaps should fill the space between the two positions exactly, keeping the layout balanced.

The gap between lines, `_txtSpace`, is meant to be the free space left in the block divided by the number of gaps. The block runs from the top edge of the first line (`_defaultTextTopYPos` plus half of `_txtHeight`) to the bottom edge of the last line (`_defaultTextBottomYPos` minus half of `_txtHeight`). From that span it subtracts `_txtHeight` times the line count, then divides by `txtEndingText.Length - 1`.

The current expression subtracts the bottom half-height instead of adding it. The two half-heights cancel, so the span is measured centre to centre. That leaves each gap `_txtHeight / (Length - 1)` too small. Flipping that one sign is the whole fix: the span becomes top minus bottom plus one full line height. I keep the rest of the expression as it is rather than rewriting it in simplified form, so the edge-to-edge intent stays readable.

`_txtDispStartXPos` uses `_txtSpace`, so the start position follows automatically, and nothing else needs to change. A test should fix top, bottom, height and a line count above one. It should then check that the first line centres on the top position and the last on the bottom position, with equal steps between them.